The Delegation POCO's export setup names the selector key for its four directory references (DelegatedByGroups, DelegatedByUsers, DelegatedToGroups, DelegatedToUsers) as a bare `DirectoryItem.MemberSchema.DirectoryIdentifier`. Inside the Clerk.Poco namespace, which type that bare name means depends on the surrounding namespace and whatever imports are in scope. As imports are tidied across the generated POCO files, the name risks not compiling or binding to the wrong type. All four references should always select by the model-level Clerk DirectoryItem's DirectoryIdentifier, with the rest of their export behaviour unchanged.

In the constructor, each of the four delegation references gets an ExportInfo with CreateMissing, LogAsReference and ExportData set to true. Its ObjectSelector's SE is set to `DirectoryItem.MemberSchema.DirectoryIdentifier`. The comment says export matches directory entries on DirectoryIdentifier. So the intent is the Gemini model member from the Clerk namespace. Inside Clerk.Poco, though, the simple name DirectoryItem is looked up in the enclosing namespaces and the using directives first. It probably either reaches a POCO class of the same name or becomes ambiguous once other imports change. The related ObjAccess POCO is being cleaned the same way: it drops two unrelated usings and qualifies its selector as `ObjAccess.DirectoryItem.MemberSchema.DirectoryIdentifier`.

The fix I want is the narrowest one: write the full name `Clerk.DirectoryItem.MemberSchema.DirectoryIdentifier` in all four entries. A using alias is the other option the code suggests, since the ObjAccess file aliases MemberSchema. Here, though, MemberSchema is already reached through `Clerk.Delegation.MemberSchema` explicitly. Qualifying DirectoryItem the same way keeps the style consistent and avoids a file-wide alias that could shadow other names. The CreateMissing, LogAsReference and ExportData flags stay exactly as they are. Only the selector's member reference becomes unambiguous. I still need to check the other Clerk POCO files that select on DirectoryIdentifier, because they probably carry the same bare reference.

A test cannot easily observe which type a name binds to at compile time, so the build is the main guard. Behaviourally, a test should confirm that the delegation's user collections still work against directory users keyed by DirectoryIdentifier. In particular, assigning DelegatedToUsers twice should leave only the second set of deputies, compared by their identifiers in sorted order.